Fix the serial-port device-type check so that it reports failure the same way the other variant does. Any exception should give -1 instead of a silent 0, because 0 is indistinguishable from a real result. Also make sure the port opened by the earlier read routine is always closed afterwards, even when it fails.

The serial detection routine builds a handshake list, sends it through SendData, and indexes into the returned `check` array. When the reply has fewer than 3 bytes, that indexing throws. The empty `catch (Exception ex)` swallows the exception, so `type` stays at 0. The other detection path, with its bare `catch`, already sets `type = -1`. Callers therefore cannot tell a failed serial probe from a genuine zero type. I'll set `type = -1` in that catch rather than pre-checking `check.Length`. The catch covers every failure, short replies and port errors alike, and it matches the sibling method. Both comments need updating to say -1 and to describe the two paths as consistent.

Separately, the earlier routine that returns `b` has an empty `finally`. If it throws, `m_sp` stays open and probably blocks the next open. Calling `m_sp.ClosePort()` there closes the port on every path. I still need to check that ClosePort tolerates a port that never opened. A test should feed a reply shorter than 3 bytes and expect -1. It should also check that the port is closed after the earlier routine throws.